A cleanup is needed in the code that builds document tag rows and the physical-object category list. Today it calls ToString() on DataTable.TableName, which is already a string. It also stores the result of Get_one_Fizics_RRD in an untyped Object and casts it afterwards. This noise makes the code harder to read and hides the real types. The wanted outcome is the same tags, comments and categories as now, produced by simpler, strongly typed code.

The tag-building loops appear in two places, one deeper-nested copy and one less nested. In each loop, for every column of dataTable1, a row is added to dataTable. The row's is_tegs_for_document is the table name plus "_RF" plus a counter, and its Comment is "Данные отв. лица (" plus the column name plus ") " plus the table name. Both expressions call ToString() on dataTable1.TableName. TableName is a string, so the call does nothing. I drop it in both places so the two copies stay in step. The concatenation and the output text stay exactly the same.

In the loop over frrd.Rows, the result of Get_one_Fizics_RRD goes into an Object named category. The code checks it for null, skips the row if it is null, and otherwise casts it to Classes.FizicsObjectsCategory. Assigning the call's result straight to a variable of type Classes.FizicsObjectsCategory only compiles if the method's return type fits that type. I still need to confirm that Get_one_Fizics_RRD returns Classes.FizicsObjectsCategory. If it returns Object or a base type, the declaration has to stay untyped, or the method signature has to change as well. The null check that skips missing categories stays, and the variable name fizicsObjectsCategory stays, so the later new Classes.FizicsRRDCategory(...) call keeps compiling unchanged.

I am choosing not to extract the repeated tag loop into a helper. That would be a larger refactor than this cleanup needs. A test should fix the exact is_tegs_for_document strings and Comment texts for a sample table, so the output is shown to be unchanged. It should also check that a row whose IDfoc has no matching category is skipped, while matching rows still produce FizicsRRDCategory entries.